Across the System and Selector invokers, code reaches the database factory by casting `Manger` to `IIocResolver` first. The casts are noisy, and a wrong type would only fail at runtime. `IDbContextFactory` should resolve straight from `Manger`, with each query hitting the same database as today.

Right now this invoker casts `Manger` to `IIocResolver`, calls `Resolve<IDbContextFactory>()`, and opens a context for the connection string that `ConnectionUtils.GetConnectionString(model.DBName)` returns. It then runs its query against `Aps_Sys_RegData`. Other invokers use the same cast, and one uses `Manger as IIocResolver`. That form would fail with a null reference instead of a cast error if `Manger` were ever the wrong type. I probably want `Manger` itself to expose `Resolve`, so the compiler checks the call instead of the runtime. That still needs a look where `Manger` is declared. I prefer a direct call on `Manger` over adding a helper that hides the cast, because the helper would keep the runtime risk and only move it somewhere else.

In this file the connection string choice, the SQL and the `FactoryAppID` parameter stay exactly as they are. The same edit has to reach every invoker that uses either cast form, in both namespaces, or the pattern stays mixed. The build compiling is the main check. Beyond that, a request should still open the database named by `DBName` or `ZTDBName` and return the same rows as before.